Smart content loading is hard to read. It uses magic numbers 1 and 2 for the insertion position when picking the bookmark, and it stores values in temporary variables only to return them. Make the intent obvious without changing behaviour, so the code is easier to maintain and review.

ReadInsertionBookmarkFromMetadata switches on smartContentMetadata.InsertionPosition with bare case 1 and case 2. Case 1 yields the fixed bookmark "3ece8cc607844e6e9e08e100f41de785". Case 2 yields the metadata's own InsertionBookmark. Anything else yields null. A reader has to guess that 1 means the document end and 2 means a named bookmark. I want the cases to name InsertionPosition.DocumentEnd and InsertionPosition.Bookmark instead. That only works if InsertionPosition is, or becomes, an enum type whose members keep the values 1 and 2. I still need to check that, and to check how the metadata is read, so the same mapping holds.

LoadContentDocumentInCorrectLanguage sets contentDocument and returns it right away, so I return the Load result directly. The message formatters and the rich text control endpoint follow the same cleanup. There, headerNodes becomes bodyNodes, because the code copies Body, and the Section variable stops being called asposePageSetup. A test should confirm that DocumentEnd still maps to the fixed bookmark, Bookmark maps to the metadata value, and any other position, such as DocumentStart, still gives null.